On the level-up reward screen, picking a skill the character already knows is not refused. The "already known" check is asked about the clicked option's slot number, not about the skill that slot offers. The error should show, and the pick and the reward should both stay available.

In the click handler of CharacterLevelUpRewardScript, the duplicate-skill branch calls CurrentCharacter.DoesCharacterHaveThisSkill(id). Here id is the index of the clicked RewardOptions button, so the check asks whether the character knows a skill whose identity is the number 0, 1, 2 and so on. That is unrelated to what is on offer. A real duplicate slips through, and the SkillAlreadyKnown message only appears by coincidence. The skill actually offered in that slot is CurrentCharacter.RewardOptionsForNextLevelup[0][id], and that is what the check should receive. The error display can keep using RewardOptions[id] for its screen position, because that part is really about the button.

The TooManySkills branch comes first and stays as it is. A test should level a unit into a skill-offering level and teach it the second offered skill beforehand, using the debug learn command. It should then click that option and assert two things: the SkillAlreadyKnown error is shown, and neither the skill count nor LevelUpBonusesPicked changes.